When the machine's regional settings read dates day-first or use another locale, picking a report start or end date misreads or fails to read the picked value. The chosen date should be read the same way on every machine, whatever the user's culture.

Right now the two dialog-closing handlers, EndDateCalendar's and StartDateCalendar_DialogClosing, turn the dialog's DlContent string into a DateTimeOffset with DateTimeOffset.Parse and no format provider. That means the current culture decides how the string is read. The picker produces its text in one fixed layout. Elsewhere the time popups document it as "MM/dd/yyyy hh:mm tt", and the calendar probably does the same. So a day-first culture can swap month and day, or throw FormatException when the day is over 12. The dd/MM/yyyy text in ReportStartDate and ReportEndDate would then show the wrong date.

I'll pass CultureInfo.InvariantCulture, which reads month first, and add the System.Globalization using. An exact format string would be stricter, but I'm not certain the calendar's output carries a time part. Invariant parsing copes with both forms. The same unprovided Parse calls sit in the other report view, the sale date view, the shift editor and the shift lookup in the model, so they all get the same fix. A test should set a day-first culture such as en-GB, parse a picked date like 03/14/2024, and expect 14/03/2024 to be displayed.